The JSA library can't be addressed through the shared Marine enumerations. There is no entry for the JSA library job detail next to the vessel role permission one. The mapping enumeration's comment already lists key code 581, but nothing carries it, so the "JSA Library And EPermit Mapping" screen has no value to resolve to. Both are wanted so JSA library features can use the same lookups.

The first enumeration ends at VesselRolePermission = 4, after EVRATO_OFFICE_ROLES = 3. Each member carries an EnumValueData attribute whose key is a plain code string. The second enumeration maps integers to GLAS key codes and ends at MapOfficeRoleWithInspectionType = 9 with key GLAS00000507. Its own summary says the key codes run 339, 348, 349, 506, 507, 581, yet no member holds GLAS00000581. The documented gap is real.

I'll append rather than insert. I'll add JsaLibrary = 5 keyed "JSALibraryJobDetail", and JSALibraryAndeRegister = 10 keyed "GLAS00000581" and named "JSA Library And EPermit Mapping". That way no existing integer shifts, and stored or persisted values stay valid. Each previous last member needs a trailing comma. The member name mixing "eRegister" with an EPermit display name is unclear, but the key is what lookups match on. Code that switches over either enumeration probably needs a look for the new cases. A test should check that resolving by these key values yields the new members, and that members 0 to 9 and 0 to 4 keep their numbers.